Three problems in the generated scenes. Shots hit the trigger boxes of dropped items and stop there, so they never reach what is behind. Mission receive places and exits in the village and the outer scenes all stand where the missions can't use them. The village's wandering townsfolk have no sensible spots to walk around the square. Missions, fights and pickups need to play properly.

The drop item prefab gets a trigger BoxCollider, a DropItemCtrl and a ColliderSend for pickup, but it stays on the default layer. Raycasts for shots therefore stop on the drop's trigger. I'll put it on layer 2, Ignore Raycast. That fixes it for every drop at once; changing the raycast code would be the other route, but it is riskier. The bar exit trigger gets the same treatment. A test should fire through a drop at an enemy behind it and check that the enemy is hit.

The scene builder fills the sceneInOutList and calls NpcPlaces, then puts the three NonPermanentNpcPos points at Spot(i++). Those points follow the running spot counter and have no fixed tie to the square. I'll put them at 120° steps on a 14 m circle round the centre, with A and B still as child offsets. Before NpcPlaces I'll call a new MissionPlaces(posPrefix, missionPos, inOut). It places the village goods drops, the second stable groom and the Bar and Canyon exits near the start. It leaves the Bar as it is and puts the small outer scenes' mission places and exits on rings. A test should walk the village missions and duel entrances to confirm they are reachable.